When the game runs in English, message balloons do not appear. That covers both the balloon with a face and the one without. The UI creation coroutine builds only the Japanese balloons, so the English balloon fields are never filled. Both language variants should be created when the UI is set up. That way, whichever language is active finds its balloons ready. Creation should still fail cleanly if any resource cannot be loaded.

CreateUiCoroutine creates each balloon from its resource in a fixed order. Before each creation it clears createdUiObj, and after the yield it checks for null, stopping with createdUi still false if a creation failed. Its summary says outright that this path never creates the English balloons. So uiMsgBalloon_en and uiMsgBalloonNoFace_en stay unset, and any English-language lookup of a balloon probably gets null. One fix would be to create only the current language's set. But the language can probably change after setup, so creating both is simpler and matches the goal that either language finds its balloons.

After uiMsgBalloonNoFace is initialised, I'll add two more steps following the same pattern, for ui_bal_0001_en and ui_bal_0002_en. Each uses the same parent, the FRONT root type and the same arguments as the existing calls. Each fetches the UiMessageBalloon component, calls Init(this) and clears createdUiObj, with a yield break on failure. They go before the point where the coroutine marks itself created, so a missing English resource also leaves createdUi false. The summary line about English balloons has to go. A test should check that after setup both English fields are non-null and initialised. It should also check that createdUi stays false when an English resource is missing.